The AI bike's airborne reset misbehaves. While both wheels are off the ground, a new reset starts on every physics step. The bike is then teleported even if it has landed within the 1.5 seconds. It comes back in the wrong orientation because the waypoint's local rotation is used. The waypoint array also includes the container itself. Airborne recovery should fire once, only for a bike still in the air, and face the waypoint's world direction.

Right now FixedUpdate checks that neither WheelF nor WheelR is grounded and that stop is false, then starts Reset. Nothing inside Reset ever sets stop, so every airborne physics step queues another coroutine. Each one waits 1.5 s and then unconditionally snaps the bike to wayPoint, even after a short hop that has already landed. It also assigns wayPoint.localRotation, which only equals the world rotation when the waypoint's parent is unrotated. I'll make Reset own the flag. It sets stop true on entry and clears it after the wait. It then bails out if either wheel is grounded, and otherwise teleports using wayPoint.rotation. Guarding inside the coroutine fits the existing stop field better than tracking a timestamp. I'll also update the FixedUpdate comment.

GetWaypoints has a related slip. It fills waypoints from the full child list, container included, while the loop copies only non-container children. So the array ends one slot too long, with a stale tail entry. Sizing it to Length - 1 fixes that. MotoBike_01 has the same two bugs and needs the same array and rotation fixes. A test should show that a bike lifted into the air and then given ground on both wheels stays where it is after the delay passes.